In the main window code, the two places that open the shell throw measurement view call Prepare3D with a stray extra semicolon after the statement. It does nothing, but it looks like a typo and may trigger analyzer or style warnings. Tidy it up so both call sites read cleanly, with no change in behaviour.

The code-behind sets up the ShellThrowViewModel in two places. Each time, it assigns CurrentProject and ParentMainViewModel from the MainViewModel, calls RefreshSelection and then Prepare3D, and places the view in measurementLayout.Content. In both places the Prepare3D line ends with "; ;". The second semicolon is an empty statement, so the program does nothing different because of it. The cost is in reading the code. A reviewer may stop and wonder whether something was deleted there, and some analyzers flag a possibly mistaken empty statement.

I am only removing the extra semicolon on those two lines. I am not pulling the repeated setup into a shared helper or caching the repeated "as ShellThrowViewModel" casts, even though the duplication suggests it. That would be a refactor, and it should be done and reviewed separately from this cleanup. No other files depend on this. No test is needed beyond the project still building and the measurement panel still loading as it does now.